The player's end-of-round waits are hardcoded to two seconds, both before the end menu appears and before play resumes. They should follow the same configurable delay the controller already exposes, so designers can tune them in one place.

In Update, state 5 adds Time.deltaTime to delta and, once delta reaches 2, resets delta, moves to state 6 and activates Settings.initializedMap.endMenu. State 7 does the same accumulation and, at 2, resets delta and returns to state 0. The literal 2 ignores any tuning. I plan to compare against the `delay` member in both places instead. I still need to confirm that `delay` is declared in this class, has a sensible default, and is not used elsewhere for an unrelated timing. Adding a second field for this would only split the setting. I keep the `>=` comparison and the reset of delta to 0, so a delay of zero or less just transitions on the next frame rather than hanging.

While I'm in the file, I'm dropping the "Layer 1/3/4" marker comments. The section headers next to them already label those regions, so the markers add nothing. A test should drive states 5 and 7 with a given delay and check that the state does not change before that time has passed. It should then check that it does change once the time is reached, with delta back at 0 and the end menu active after state 5.